The modeling project settings form does not refresh when its properties change in code. Work directory, project-group usage, TS Pro usage, the WMDT profile and directories, and the WGM home path can be changed programmatically, but bound controls keep showing stale values. Every one of these settings should notify the UI when it changes, the same way other project view models are expected to.

In GTModelingProjectViewModel, the properties WorkDir, UseProjectGroups, UseTsPro, WmdtProfile, WmdtDir, WmdtDirCustom and WgmHome are expression-bodied setters. Each one only writes its backing field and raises nothing. A binding therefore updates the model when the user types, but any change made from code never reaches the view. That covers loading in FetchData, resets and defaults. The view model derives from GTAbstractProjectViewModel, and the same fix is going into several other view models, so OnPropertyChanged with the caller member name is probably available from the base class.

I'm matching the form used in those sibling view models: assign the field, then call OnPropertyChanged(). I'm not switching to SetProperty with an equality check. Some of the neighbouring changes move away from SetProperty to this unconditional form, and consistency across the view models matters more here. The trade-off is that assigning the same value still raises a notification. That is harmless for bindings, but anything reacting to changes will run again. UserDir stays an auto-property with no notification. Whether it needs the same treatment still needs a look. A test should set each of the seven properties and assert that PropertyChanged fires with the matching property name.